The comments above the XPath-to-PMS-key mapping calls in the PMSToolkit error handling say "Neveset XPath", which does not match the NeCST name used everywhere else in this code. Make the comments name NeCST correctly, so readers are not misled about what is being mapped.

In two places in PMSToolkit.ToolkitError, the code works out whether an error is a line-item error by checking for a '[' in errorLocationValue. It then calls NeCSTXpathErrorMapper.MapNeCSTXpathsToPMSKey to turn the NeCST error location into a PMS key. The comment just above each call reads "Mapping Neveset XPath to PMS Key." "Neveset" names nothing in this code. The mapper class and its method both say NeCST, so the comment is probably a misspelling, and it could send someone looking for a schema that does not exist.

The fix is to change "Neveset" to "NeCST" in both comments and keep the rest of each comment line as it is, trailing whitespace included, so nothing else moves. The statements around the comments stay untouched, so the replace chain, the isLineItemError check and the mapper arguments behave exactly as before. No behaviour changes, so there is nothing new for a test to pin down. Other files may still use the old spelling and are worth a search.